When zipping files to the communication area or sending the invitation fails, the error is only logged and processing carries on. Later steps still use the count of files found, not copied. These failures should abort the operation so the rollback runs.

Right now the catch around the copy/share step writes "Error zip files to a communication location" through InfoLog.Write and then falls through. Execution continues to the "Zip is Ok, Files are placed in Area" trace. The existing comment admits that the counts passed on still reflect files found, not files copied. The invitation block behaves the same way: it logs "Error while invitation..." and swallows the exception. Any rollback that depends on an exception reaching an outer handler never fires. The outer catch(Exception exc) that follows the invitation block is probably where that handling lives, but I still need to confirm what it does.

I'll keep the logging and add a bare throw in both catches. The bare form preserves the stack trace. I'd rather not try to fix the counts, because propagating the error lets the existing outer handling take over. The stale comment needs updating.

A test should force a copy failure and an invitation failure. It should check that the error is still logged, that the "Zip is Ok" trace is not written, and that the rollback runs. I also need to verify that the outer handler doesn't swallow the exception again before the rollback.